The property objects behind the style editor rows and toolbar expose change notification and value updates only through unclear method names. Every caller has to remember which call attaches a listener, which detaches one, which asks for a new value and which writes a value directly. That makes the subscription code in the typeface handling, the property rows and the prop registry hard to read and easy to get wrong. I want listening to use ordinary C# event syntax and value updates to use self-describing method names, with no change in behaviour.

Right now a property object is wired up through four opaque calls. nn5V attaches an EventHandler<C5a.j5B<PName>>, Tn5D detaches one, Pn59 asks the property to change to a given value, and in5L writes a value with three boolean flags. In this file they appear in the typeface attach and detach paths, in the row's property setter, in the change handler that pushes the control's value during a session, in the end-of-session write-back and in the typeface commit. The prop registry in another file also calls Bn5v to listen for what looks like a value-change request. None of these names says what the call does, so a reader has to check the property type to tell an attach from a detach.

I want to make subscriptions real events, Changed and ValueChangeRequested, so callers write += and -=. I also want the two value operations to become RequestValueChange and SetValue. I could wrap the old methods in better-named helpers at each call site. That would leave two ways to do the same thing and keep the property type's own surface unclear. Events are the shape the code already uses, since every caller builds an EventHandler and passes it in. Removal with -= on a newly built delegate with the same target and method still finds and removes the matching handler, so detaching keeps working.

The edge cases are about order, and I must not disturb it. In the row setter the old property's handler is detached before the field is replaced, so a row never listens to two properties. ShowProperty runs before the handler is attached, so showing the current value does not send a notification back into the row. The session handler only requests a change when both SOMb() and LOMV() hold. At session end SetValue gets the same flags as before, true, false and true. Their exact meaning is unclear to me, so I pass them through unchanged. DetachTypeface unsubscribes through this.u7pG().eOMP() rather than the typefaceProp argument used when attaching. I am keeping that as it is, but it still needs a look to confirm it is the same object. The typeface commit still issues four separate requests, for FONT_NAME, FONT_WEIGHT, FONT_STYLE and FONT_STRETCH.

Beyond this file, the property type itself needs the events and renamed methods, and every other caller of the old names must move over. That includes the prop registry's Bn5v call. Alongside this, the combo box type the editor builds gets a readable name, Quaratia.Components.ComboBox. That touches the toolbar fields, the row factory helpers and the dictionary mapping combo boxes to PName keys.

A test should pin down several things. Attaching and then detaching leaves no handler firing. Assigning a row's property twice leaves only the newer property subscribed. Assigning a property does not call OnPropertyChanged while the current value is being shown. Committing a typeface produces change requests on all four font properties. Ending a session writes the control's value back exactly once.